Two test helpers each carry their own copy of the code that inserts (name, value) rows into the Parameters table and deletes them again. They should share one implementation, so that a change to how test parameters are written or cleaned up is made in one place instead of drifting apart.

WithService builds an id array half the length of nameValuePairs. It inserts one Parameters row per pair with a fresh TestDatabase.NewId(), runs the action against a new timetrackService, and deletes those rows by id in a finally block. NewLogic in the other test file does exactly the same insert loop and the same delete loop around building a Logic. The only real difference is the lifetime. NewLogic can drop the rows as soon as the Logic is constructed. WithService has to keep them while the action runs, because the jobs read them again.

I am splitting the shared code into two public static helpers in the other file. AddParameters returns the ids, and RemoveParameters deletes them. This keeps each caller's own try/finally and so keeps each lifetime as it is. A single wrapper that takes a callback would not fit NewLogic's early cleanup as cleanly. An odd trailing name with no value is still ignored because of the integer division. The existing tests that use both helpers should keep passing, and they should leave no Parameters rows behind, even when the action throws.